Reading a linked source again, whether by refreshing it twice or by reopening the projects, can leave duplicate linked files in the target folder. It can also remove a node other than the excluded file it was aimed at. Separately, removing a project fails once another project whose links pointed to it is already gone. Each link should appear exactly once, exclusions should remove only the right node, and removal should simply skip links whose source no longer exists.

When a source is applied to a target, the code walks sf.Excludes and calls PortableSettingsProvider.FindNodeByPath for tf.Folder plus the exclude name, then removes whatever node it gets back. Path lookup probably returns a nearest or partial match when the exact node is missing, for example when an excluded file has left the source. So I only remove te if GetNodeRelativePath(te) equals the requested path, compared case-insensitively. The file loop calls CreateFileLink for every entry in sf.Files that is not excluded, and it never checks whether fn already holds that link. I add a guard using IsContainsChild(fn, file) == null, so that reapplying a source does not duplicate links. I use the existing helper rather than writing a new lookup.

When a project is removed, the loop over tf.SourceProjects calls ss.Website.GetHashCode(). Website can be null once its project has been removed, so I check for null first. The tests should cover two things: a double refresh followed by a reopen with an excluded file gone yields each link once, and removing two projects in turn leaves only b with its original Docs content.